The exam-source and rerun-policy enums in AutoExamChannelNativeMethods now use names like EXAMSOURCE_AUTO, so the old ExamSource.Auto check no longer builds. The testing-info update decision must compile against the renamed enum and behave exactly as before.

Right now tryUpdate is true whenever the source is ExamSource.Auto. For any other source it depends on hasNewSuccessfulRun, then on doReexam, which matches the comment above it. The enum members in AutoExamChannelNativeMethods have been renamed to upper-case EXAMSOURCE_ names. Other callers already pass EXAMSOURCE_AUTO and EXAMSOURCE_MANUAL, so this comparison is now left pointing at a member that no longer exists.

The fix is to point the comparison at EXAMSOURCE_AUTO and leave the logic alone. I could collapse the nested ternary into a plain boolean OR, but that is a separate cleanup and would blur a rename-only change, so I keep its shape. Elsewhere, several old sources now map onto EXAMSOURCE_AUTO. The rest of this file may still use other old ExamSource or RerunInstrumentPolicy names, so I should search it for them. A test should check that an auto source always gives tryUpdate true, and that EXAMSOURCE_MANUAL gives true only when a new successful run or a reexam is due.